When the watch-to-earn ad is triggered more than once before the panel is disabled, the reward and close handlers get attached again each time. One watched ad then fires the callbacks several times and can grant the reward more than once. The W2E panel should handle each ad result exactly once.

Right now W2ePanel attaches RewardedVideoWatched and RewardedVideoClosed to the static GamesAdsManager events just before showing the ad, when the rewarded ad is allowed, the limited ad is not, and W2E is enabled for the mini store. It detaches them only in OnDisable. If the player triggers this path again while the panel stays enabled, a second copy of each delegate is attached. The events then call the handlers twice per ad, and that probably doubles the reward or the close handling.

The simplest fix that keeps the current lifecycle is to remove both handlers just before adding them. A C# event removal is harmless when the handler is not attached, so the first show is unchanged. OnDisable still does the final cleanup. StoreScreen subscribes both handlers the same way and MiniStorePopup subscribes the reward handler the same way, so they get the same guard for the handlers they attach. A test should trigger the show path twice, then fire each event once and check that the reward is applied only once.